In SpellCasting, the local that holds the spawned spell's PhotonView is named as if it were an ID, which makes the RPC calls read as passing an ID's ID. Rename it so the code says what it holds. Casting behaviour must stay exactly the same.

In both the defensive-spell path and the projectile-casting method, the code calls PhotonNetwork.Instantiate with the spell prefab's name, takes the PhotonView component, and stores it in a local called spellViewID. It then passes spellViewID.ViewID to the SetCasterDefense or SetCasterProjectile RPC with RpcTarget.AllBuffered. The variable holds a PhotonView, not an integer ID, so the name is misleading and leads to the awkward spellViewID.ViewID. Anyone reading it could think the ID is already extracted, or pass the wrong thing to a future RPC.

I'll rename the local to spellView in both places and leave everything else alone: same Instantiate arguments, same RPC names, same targets, same ViewID argument. Both declarations are method-local, so nothing outside the class depends on the name, and no other file has to change. A full rework of how casters get linked to spells would be out of scope here. The one thing to verify is that both casts still send the spawned object's ViewID, so defense and projectile RPCs behave as before.